When the IDE starts, there is no KB explorer. Nothing shows the open knowledge base's modules, folders and objects, and there is no way to open an object in its editor from a tree. The menus built from each package's declarations also show no proper captions, because the text in the packages' string resources is never looked up. For example, "Open Knowledge Base..." in the File menu should read "&Open Knowledge Base...". What is wanted is a docked explorer of the current KB, which is the normal way to browse and open objects, together with menus whose captions come from the packages' resources.

Today the start-up registers the environment service and then goes straight to the package command targets and the menus. No model tree service is registered, so UIServices.ModelTree has nothing behind it. For each package the menu code passes a DefaultMenuResolver with null for both the second and third arguments. The third argument is where the resolver would find caption strings, so the menus get their text from nothing. The fix starts here, at start-up: create the KB explorer tool window, register a ModelTreeService around it, and dock the explorer on the left with form.AddToolWindow before the menus are built. This is the same place the environment service is wired up. The explorer subscribes to CurrentKBChanged, so it only has to exist before a KB opens.

The explorer's object nodes read objects from the KB store. That goes through UdmConnectionManager.Connection, and the build tasks' Connector start sets it, but the IDE's start-up may not. So I set it to SQLConnectionManager.Instance, and only when it is null. That way it never overrides a connection some other start-up has already set.

For the captions, I could hard-code the core package's resource manager. I would rather enumerate the manifest resources of each package's own assembly, since that covers the debugger package and any others without special cases. Every entry ending in ".resources" becomes a GxResourceManager built on a ResourceManager, with the suffix removed to give the base name. This is done lazily, as an enumerable, and is passed as the resolver's third argument. The resolver's second argument stays null. A package with no resources simply yields nothing.

The tests should check two things. First, that the captions resolve: Core's OpenKnowledgeBase reads "&Open Knowledge Base..." and the debugger's Continue reads "&Continue", and clicking Open opens the folder that was picked. Second, that once a KB is open the explorer lists the Root Module, its modules and their objects, and that running an object node's default action opens it in its editor and brings that window forward when it is opened again.